Restoring the database can lose live files. Choosing the live database itself as the backup to restore, or restoring from a backup folder that holds no SYSTEM.MDW workgroup file, must never leave the live database or its workgroup file missing. Restoring onto itself should still report "Database has been restored."; a missing workgroup file should report "Failed to restore database." and keep the live files untouched.

The restore handler behind barRestore_ItemClick takes the file picked in openFileDialog and brings it, along with the SYSTEM.MDW beside it, into the live folder. I suspect it clears or overwrites the destination before it checks the source. When the source and destination are the same path, the live file is probably gone before the copy reads it. When the backup folder has no SYSTEM.MDW, the live workgroup file is probably removed or half-replaced before the missing source causes a failure. Either way the user loses the only working copy.

I want the restore to compare the full source and target paths first. When they match, the data is already in place, so it should skip the copy and still report success. It should also check that every source file exists before touching anything in the live folder, and report "Failed to restore database." otherwise. Copying into a temporary file and then replacing would also work, but checking first is simpler. The test restores the live file onto itself and expects the success message. It then deletes SYSTEM.MDW from the saves folder, restores from the backup, and expects the failure message with the live SYSTEM.MDW still present. The backup that follows in the same test shows the app still works afterwards.